The record-producing constructors on ProgramSetup and WebUser name their byte parameter m_objS. That is an unclear, field-style name for an argument the constructor never reads. The parameter should get a short, plain name, and every caller that passes it by name should keep compiling.

Today ProgramSetup and WebUser each have a public constructor that takes a byte named m_objS. Its body is empty and the value is never used. The doc comments say it exists only to give separate instances, and on WebUser it stands in because the parameterless constructor is private. The m_ prefix reads like a member field, which misleads anyone reading the signature. I'm renaming the parameter to i. I'm leaving the type and the empty body as they are, so the overload still means "any byte, ignored."

The catch is that the controllers call these constructors with a named argument, m_objS:1. A parameter rename therefore breaks every such call site. In this controller that means the single-record lookup that builds w_ser and the two list builders that fill _ProgramSetuplist, one from the reader and one from the dictionary items. The WebUser controller has the same three spots. Each call becomes i:1.

I'm keeping the named form so that call sites still show the argument is a marker. Switching to a positional 1 is the alternative. Other code that passes m_objS: by name probably exists and still needs a search.

The real test is that the project compiles. After that, the existing lookups should still return populated objects.